When a branch opens a VIP score rule sheet that spans several branches and is owned by another branch, the page tells the user the sheet is browse-only. It does this by marking the loaded sheet as approved, so the screen then treats an unapproved sheet as approved. Also, checking the last detail row fails with an exception when the detail grid is empty. Browse-only access should restrict editing without changing the sheet's approval status, and an empty grid should not crash.

Right now, when MasterModel.oper_branch differs from GVar.LoginBranchNo, the page sets MasterModel.approve_flag to "1" to get read-only behaviour. That changes the loaded model's approval state just to reuse the approved-sheet branch. The approved-sheet branch also only disables editing when operType is "3", so the fake approval does not even give a dependable browse-only result. I want a local bBrowseOnly flag that leaves approve_flag alone. It should join the "can this be edited" condition, and it should turn off IsRightToUpdate and gvList.IsEidt whenever operType is not "2". For approved sheets the existing operType "3" rule stays as it is. What operType "2" means in this page still needs checking. The cumulative full-gift page follows the same pattern and gets the same treatment.

The helper that inspects the last row of gvList reads DtSource.Rows[Count - 1] without checking the count. On an empty table that throws. I will only pick the row when the count is above zero and return true when no row is found. Returning true probably means "the last row is empty, so a new row may be added", which fits an empty grid. The score gift page has the same helper and needs the same guard. A test should check three things: a non-owning branch opening a multi-branch sheet keeps approve_flag unchanged, editing is disabled for operType values other than "2", and the last-row check on an empty grid returns true instead of throwing.